When a macro has no recorded creation date, its metadata panel shows the minimum date (year 1, month 1, day 1) as a long date string. It should instead show the localized "creation date is unknown" text, which is what the other component builders already show.

Right now the macro metadata view model builds CreationData by calling ToLongDateString on component.CreationDateTime with no check. The comment above it even notes that it skips the default-date check the other builders perform. So an unset DateTime, which is default and means DateTime.MinValue, becomes a meaningless ancient date in the UI. The fix is to follow the other builders: if CreationDateTime equals default, append Properties.Resources.CreationDateIsUnknown instead of the formatted date. The same string resource probably already serves the other builders. The comment must be rewritten to match the new behavior.

I'm leaving ModificationDateTime alone, because the task is only about the creation date and that line has no check now. Whether it needs the same treatment deserves a separate look. A test should cover two cases: a default creation date must produce the "unknown" text after the localized prefix, and a real date must still produce its long date string.